When the indexing service works through its queue of projects, one failing project stops the whole run. The projects after it in the queue are never indexed, and the only trace is the error log; nothing reaches the user through the normal progress reporting. A bad connection or an unreachable source for one project should not block every other project. The run should report each failing project's error to the user, then continue with the next project, so that every project in the queue is either indexed or has its failure reported.

Right now the loop over `taskQueue` sits inside one try/catch that covers the whole queue. For each project it builds a bridge object from `Source_DataType`, calls `ExecCalcUnIndex`, and binds the events with `ExecBindEvents2Handler`. It then fills in `lingoServer`, `lingoTable`, `pID`, `fieldDictionary`, `intTotal` and `lastIndexInfo`, runs `ExecIndexData` synchronously, unbinds, and increments `taskFinished`. If anything inside that body throws, control jumps straight to the outer catch. That catch only calls `ErrorProcessor.sfWriteErrorLog`. Whatever is left in the queue is abandoned, and the user sees nothing beyond the log. The comment on that catch says exactly this.

The fix I want is to isolate each project. I'll wrap the whole per-project body in its own try/catch inside the foreach: the cast of the entry, the three switches, and the bind and unbind calls. The catch logs through `sfWriteErrorLog` as before and also passes `ex.Message` to `writeExceptionHanlder`. That handler probably raises a progress report through the worker, so the user sees the error; I still need to check that. `taskFinished++` stays outside the inner try, so a failed project still counts as finished and the count matches the queue. That is the same treatment the loop already gives an unrecognised `Source_DataType`, which leaves `objDataBridge` null, matches no case, and is still counted. I'll keep the outer try/catch. It still catches anything thrown by the enumeration itself, so its comment about stopping the whole queue no longer describes the per-project case and should go.

I also considered catching inside each bridge's `ExecIndexData`. That wouldn't cover failures in `ExecCalcUnIndex`, in the bridge constructors, or in `LingoServer`/`LingoTable`. `LingoServer` and `LingoTable` run against `connectionString` before indexing starts, and they are a likely place for a bad connection string to blow up. Catching per project in the loop covers all of them in one place and leaves the four dialect branches untouched.

One edge case matters. If the exception comes after `ExecBindEvents2Handler`, for example from `LingoServer` or from `ExecIndexData`, then `ExecUnbindEventFromHandler` is skipped for that bridge. The bridge is local to the iteration and nothing else holds it, so the binding probably just dies with it. Still, a leftover handler subscription is worth a second look. The alternative would be moving the unbind into a finally guarded for a null bridge. For now I'm keeping the unbind inline, as it is today. Another edge case is a null entry: the exception fires after `pOnIndex` is set to null but before `pIdOnIndex` is reassigned, so `pIdOnIndex` could still hold the previous project's ID. That only matters if something reads it in the error path.

The tests need a helper that can index several projects against a chosen connection string. The current `Index(project)` always uses the `EasySite2` database and a single project. I'll change it to take a connection string and a params array of projects. The existing resume tests will then pass `l_Db.ConnectionString("EasySite2")` explicitly.

The new test should queue two projects against a connection string for a database that doesn't exist. I'll add `ConnectRetryCount=0` so the failures come quickly. The test asserts that exactly two progress reports come back, one per failing project. That pins down both halves of the behaviour: the second project is still attempted after the first fails, and each failure reaches the worker rather than only the log. Under the old code the first failure would end the run with no progress reported at all.